Joined Arabic text (and other joining scripts) renders with visible seams or overlaps where neighbouring letters meet. Each glyph's quad samples its own distance field on its own, so where the quads of connected letters overlap, the shapes are not blended into one continuous outline. Overlapping non-joining letters, such as Latin "AV", should keep rendering as they do today. Connected letters should render as one seamless shape, and the resources this needs should be released when the text component is destroyed, so nothing is kept after the component goes away.

Right now the component builds its mesh by having the generator emit one quad per glyph. Then it flushes the glyph atlas and packs position, colour and a single uv0 stream into a 32-byte vertex. Uv0 carries the atlas u and v, the page index and the synthetic bold amount. Nothing in that stream lets a fragment know about a neighbouring glyph. So where two joined letters' fields overlap, each quad is shaded on its own and the join shows.

The generator side now finds overlapping quads of joining letters and writes per-quad union records into a shared GlyphUnionTable. A linked quad's uv0.z names its record, negated and less one, in place of the page. Uv0.w becomes the ems one uv unit spans. Bold moves to a new Uv1 stream together with the frame width and the cluster. In this file I need to follow that layout. HandOnMesh declares TexCoord1 as a second Float32×4 attribute and grows the packed buffer from 32 to 48 bytes per vertex. It also pins generator.Uv1 and passes it to CanvasMeshBurst.Pack in the slot that was null. I keep this as a second stream rather than squeezing more into uv0, because uv0 has no free component left once the record index and ems are in it.

The table has a lifecycle, and it needs handling here. Once I've generated the mesh and flushed the atlas, I call CommitDeferredFrees and then Flush on GlyphUnionTable. This way blocks released by earlier passes are reclaimed and the new records are uploaded before the mesh that refers to them is handed on. In OnDestroy I call meshGenerator?.ReleaseUnion() so the last pass's block goes back to the table. I use the null-conditional because the generator may never have been created. The shader that reads these records still needs a look, since it must understand the negative z and the moved bold.

A test should check that two joined beh letters give 8 vertices, all with negative uv0.z and a different record per quad. It should also check that each record's neighbour entry holds the other quad's page and the 20 px em scale, read back from the global union texture. Finally it should check that "AV" keeps z ≥ 0, so Latin overlaps stay unlinked.